The Smartdok order sync handler is hard to read because of cryptic local names: Bdv for the last-sync timestamp, pe for the sync task, IPK for the order id, error2 for error messages, Pe2/strPe2 for the caught exception and its message, and an SD alias for the string helpers. Anyone maintaining this sync has to decode these names before they can follow the flow. The code should be tidied so that every name says what it holds. Behaviour must not change: the same SQL, the same messages, the same log entries and the same truncated status descriptions.

The handler has two parts. The registration step builds a query of orders whose LastEdit is later than the last change date, and if any ids are found it runs ProcessEachSync and waits on it. ProcessEachSync loops over Sync_ids, looks up each order, checks that its project exists on Smartdok, pushes the order, and records a SyncRecordResult for each one. The logic works. The problem is the names. Bdv holds args.LastChange after MakeSqlDateValid and feeds both BiggestDT and the date literal in the query. pe is the task returned by ProcessEachSync. IPK is the loop variable that becomes PK on the record result and is bound as @1 in the order lookup. error2 appears in two separate scopes. Pe2 and strPe2 are the caught exception and the message built from it.

I'll rename them by role: lastSyncDate, syncTask, id, error and e. The "2" suffix on error2 looks like it once avoided a clash, but the two error2 declarations live in separate blocks, so plain error works in both. The catch block is a third sibling scope, so its message string can also be error. None of these blocks are nested inside one another, so the compiler won't report a shadowing conflict. Still, I'll check that no outer variable named error, id or e exists in ProcessEachSync that would collide.

The using alias SD points at Fennotor.Common.Utils.StringExtensions and is used once, as SD.Left(strPe2, 255). Importing the namespace with a plain using Fennotor.Common.Utils and calling StringExtensions.Left directly says the same thing more clearly. One thing to check: importing the whole namespace brings every type in Fennotor.Common.Utils into scope, and that could create ambiguity with names already in the file, such as SyncHandlerStatus or the MSLog types, if any share a name. It might also bring a second extension method with the same signature as MakeSqlDateValid or DateTime2CustomStringFormat into play. A build will show any of these. I'm keeping the call to Left static rather than switching to extension syntax, so overload resolution for that call stays the same.

I'm deliberately not changing anything else. The SQL text, the string concatenation of the date, the message wording (including "occured"), the MSLog call, and the 255-character cap on StatusDescription stay as they are. This is a naming pass only. Mixing it with query or behaviour fixes would make review harder.

Nothing else in the project needs to change. All the renamed identifiers are locals or loop variables, and the alias was file-scoped. Public members such as BiggestDT, Sync_ids, RecordResults and Shs keep their names.

No new behaviour needs testing. If a test exists, it should confirm that a failing order still produces an Error result whose StatusDescription is at most 255 characters and starts with "Processing Order: " followed by the id. It should also confirm that a missing project still produces the "Uni Project ... not found on Smartdok" error. A successful build with no new warnings is the main check.